The markup helpers in the static Markups class all take the markup, style or type as a plain first argument. Callers in the kind classes and drawing code end up writing nested calls such as Bbox(ctx.D(BoxCorners(m))), which read inside-out and hide which object the helper is about. I want these per-markup queries (box corners, callout tips and knees, cloud leader and outline, border width, text inset, text degrees, fill-apart check, text color, text-box check, all points) to read as calls on the object itself, like m.BoxCorners(). Existing behaviour and results must not change.

Right now every helper in Markups that describes a single markup is an ordinary static method: BoxCorners(Markup m), CalloutTips, CalloutKnees, CloudLeader, CloudOutline, CloudyRadius, CloudCalloutParts, AllPoints, BorderWidth, TextInset, TextDegrees, FillApart, plus TextColorOf on MarkupStyle and HasTextBox on MarkupType. The call sites, for example in RectKind, EllipseKind and CloudKind, wrap them inside Bbox and ctx.D, so the expression reads from the inside out and the markup is buried in the middle.

Markups is already a static, non-generic class, so I can turn these into extension methods by adding `this` to the first parameter. That leaves their bodies and the static call form untouched: internal calls such as HasTextBox(m.Type) inside FillApart, or BorderWidth(m) inside TextInset, or Bbox(BoxCorners(m)) inside CalloutKnees, still compile and behave exactly as before. I prefer this to moving the logic into instance methods on Markup or MarkupStyle. That would split the geometry code away from the Types table and the helpers it leans on, like Bbox and CloudRadius, and it would touch the model types for what is only a readability change.

I am deliberately leaving CloudRadius(double width) and the Bbox-style helpers as plain statics. An extension on double would pollute every number in scope, and those helpers are not "about" a markup. HasTextBox is different: it is keyed on MarkupType and looks up Types[t].TextBox, so t.HasTextBox() reads naturally. TextDegrees keeps its second Mat parameter and becomes m.TextDegrees(matrix).

For the call sites, I'll switch the kinds to the receiver form where it helps most. That means RectKind's draw, FillUnderlay and Turned calls, EllipseKind's angled and plain branches and its writer, and CloudKind's outline. Mixing forms elsewhere is harmless only for qualified calls such as Markups.BoxCorners(m); unqualified calls that reach these helpers through `using static` no longer bind, so those calls all need rewriting. Nearby, I also want Draw.Underlay's width to default to 0 so the fill-underlay calls can drop it. PolyGeo's Closed should default to false. Kind.S should gain defaults too, with its width parameter renamed to strokeWidth so it is not confused with Style.Width. Any named-argument callers of S using `width:` will need updating. Some names used across the project also move: PdfSubtype on the shape records, Length as the first measurement kind, the Paint flag ScreenWidth, and the ChangeKind values Removed/Added/Changed. Those other sites probably need a look so nothing still refers to the old names.

There are a few edge cases to watch. An extension on a null receiver still dispatches and fails inside the body the same way the static call did, so there is no new null behaviour. A name clash could appear if Markup itself already defines an instance method named like one of these, say AllPoints. In that case the instance method would win for m.AllPoints() calls. I need to check that.

On tests, existing tests that call Markups.BoxCorners(m) and friends statically should keep passing unchanged. I'd add a few that call the receiver form and compare it to the static form. BoxCorners on a Callout should return points 1–2, and on a CloudCallout points 2–3. TextDegrees with a negative Rot should wrap as before, and FillApart should treat unset FillOpacity as 1. Rendering snapshots for rect, ellipse and cloud kinds should come out byte-identical.